In the window's footer, the width of the close button sits in a local called `closeW2`. The name suggests a second copy of something and says nothing about what it measures. It should get a descriptive name, the same clean-up being done to similar unclear locals across the mod, with the footer laying out exactly as before.

The footer code sets the close button's width to 110 times `scale` and stores it in `closeW2`. It uses that width three times. First it sizes the message label, which gets the inner width minus the button width minus a 10-scaled gap and is drawn only while `_message` is set and `Time.unscaledTime` is below `_messageUntil`. Second and third it places the close button at the right edge and sets its width. The "2" implies an earlier `closeW` that a reader would go looking for, so I'm renaming the local to `footerCloseW`, which says both where it lives and what it holds. The same pass applies to `cur2`, `yurt`, `prefab`, `t2` and the other vague locals in the mod.

This is only a rename inside one method, so nothing else needs to change. Before settling on `footerCloseW` I should check that no other local in the method already uses that name. Behaviour should not change at all. A test, or a quick visual check, only needs to confirm that the footer label and close button render and respond as before.